When an insert of a new UserCountNew record fails, the object keeps the UserNo key it was assigned beforehand. It then looks as if it were saved under that key. After a failed insert the object should go back to its unsaved key of 0, so callers and later saves are not misled.

Right now the insert path takes a key from GetNextIdentity, assigns it to UserNo, binds it as @UserNo and runs the INSERT. If the response has no error, Refresh reloads the row by that key. If the insert fails, nothing resets UserNo, so the object carries a key that matches no stored row. The comment even states that the key stays set on failure. Any code that treats a non-zero UserNo as "already saved" would probably then take the update path or refresh against a missing row.

The fix is small: when response.IsError is set, put UserNo back to 0 before PostSave runs, and reword the comment to say so. I could instead delay setting UserNo until after a successful insert. But the parameter is built from the property, so resetting on failure is the least intrusive option. The sibling model class with the same pattern needs the same else branch. Other generated models probably need a look too. A test should force an insert failure and check that UserNo is 0 afterwards. It should also check that a successful insert still keeps the new key and refreshes.